The menu screens' settings-validation code is hard to read and easy to break. Clamping the player's special-move indices casts the result of MathHelper.Clamp back to int. The move-set bounds check compares against a bare cast of the number 8 rather than the named character type. A render method calls Font.MeasureString and throws the result away. None of this changes behaviour, but it hides intent and obscures which character value marks the limit. I want this file tidied to match the cleanup in the other menu files, with behaviour left as it is.

In both Update methods the code checks whether Player.specialA or Player.specialB falls outside the valid range of MyFightEngine.SpecialMove.moves. If so, it clamps the value with MathHelper.Clamp and casts the result to int. It then checks Player.moveSet against (MyFightEngine.CharacterType)8 and below zero, and clamps it between 0 and 8 through an int round-trip. The Render method calls Font.MeasureString(text), ignores the result, and draws the string centred at offs.

The int casts around Clamp only make sense if Clamp returns float. The other menu files are being changed the same way: selectedIndex, the substring length in the movie-clip text, and the specials here all drop the cast. That probably means an integer overload of Clamp is available to this code. I still need to confirm that, because without it, assigning the result to an int field will not compile. The magic (CharacterType)8 should become the named enum member. I am using CharacterType.Custom, and I need to check that Custom really has the value 8 so the comparison is unchanged. The clamp bounds 0 and 8 stay as literals in this pass. The stray MeasureString call has no side effect the draw depends on, so it can simply go.

I am not restructuring the duplicated validation block into a shared helper, even though the same lines appear in two Update methods. The goal is a readability pass with identical behaviour, matching the parallel edits elsewhere. Those edits replace the magic 9 with CharacterType.Random, rename leadboardSendIdx, and rename Update2 to CheckIfReady. Merging the two blocks would widen the change beyond that.

A check should confirm that out-of-range specialA and specialB values, both negative and at or above moves.Length, still end up at the nearest valid index. It should also confirm that a moveSet outside the range still lands in 0 through 8 as before. Finally, it should confirm that the centred text in Render draws exactly where it did.